Several local variables in the block manager have names that hide or invert what they mean, which makes the block execution logic easy to misread. The flag checked before running a block is called "delayBlock", but it ends up false exactly when a required condition does not match, and that is the case where the block gets marked as spawned, unlocked and cured. The dropdown option list is just called "test", and the spawned pause object is "obj". The same kind of vague naming appears in the mosquito egg-laying code. Names should say what the values hold, and game behaviour must stay exactly the same.

In ExecuteBlock a boolean starts as true and is set to false when any entry in block.requiredDeltaConditions has a triggerBool that differs from the matching persistent trigger in savegameSystem. When the boolean is false, the block is flagged isSpawned, isUnlocked and isCured. Calling that value "delayBlock" reads backwards. False does not mean "run now". It means the required conditions failed and the block is treated as already done. What the value actually tracks is whether every required condition holds, so I'll rename it conditionsMet and keep the same true default and the same false branch. I won't flip the polarity to something like "skipBlock". That would mean inverting the initial value, the assignment and the check, which is more risk for a change that should be purely cosmetic.

The other renames are simpler. In RefreshTestMachinePositionDropdown the list holds the dropdown entries built as testMachineAct plus an underscore and a 1-based index, so positionOptions fits better than test. In the PauseBlock case the spawned GameObject is the pause symptom whose PlayMakerFSM gets its pauseTime float set, so pauseSymptom is the natural name. In MosquitoScript, the block found by searching activeRecipe.blocks for the one whose blockObjects contain this mosquito is the mosquito's own block, not a "stack under tile", so I'll call it mosquitoBlock where it is passed to SpawnSymptom.

These are all locals, so no callers or serialized fields change. I still need to check that no inspector or PlayMaker references depend on these names, though locals probably can't be referenced that way. Tests only need to confirm that behaviour is unchanged. A block with a mismatching delta condition still ends up spawned, unlocked and cured. A block whose conditions all match does not. The dropdown still lists one entry per recipe, numbered from 1, with the value reset to 0.